When the item-type-use table has an extra column the code does not recognise, for example a "Note" column after id, button1, button2 and sortID, the loader ignores it. Saving the tables then writes that column's cells back empty. Anyone who keeps annotations or designer-only columns in the text file loses them on every save. A load followed by a save should keep those cells exactly as they were in the file.

Today the load loop walks each data row and switches on the header name for each cell. Known columns fill fields on StrucCTblItemTypeUse, and spaceList remembers which numeric cells were blank. Cells under a NODEFINE header fall through the switch and are thrown away, as the comment says. On save, the writer switches on the same header names and has nothing to append for NODEFINE. The row therefore comes out with an empty cell where "keep" used to be.

I'll mirror how spaceList works: a per-element dictionary, cellList, keyed by the row struct. When the load switch meets a NODEFINE column, it stores that row's whole split cell array (oStrString). On save, the NODEFINE case looks up the array and appends cells[index]. Storing the whole row is simpler than tracking a column index per unknown header, and it covers more than one unknown column for free. The dictionary has to be cleared along with the others at the start of a load, or stale rows would leak across reloads.

For edge cases, the row may have fewer cells than the header. So the save guards with index < cells.Length and writes nothing when the lookup fails. Rows with no unknown column never go into the dictionary. The test should write a file with a trailing "Note" column, load, call SaveAllTables, and check that the data line comes back byte-for-byte as "7\tUse\tSell\t3\tkeep".